Zeroing channel 1 or channel 2 only restarts some of its peak trackers. The maximum force and minimum speed trackers restart, but the others keep values from before the zero. Stale extremes then carry over into the new run. After a zero, every min/max tracker for that channel should start fresh.

Right now each channel's zero handler copies the current reading into MutlZeroVals. It sets Fpmax to int.MinValue and Fvmin to int.MaxValue, then blanks the labels to "--". The comment says the trackers restart at the int extremes so the next sample replaces them. But Fpmin, Fvmax, Fpvmax and Fpvmin are never touched. After a zero, a minimum recorded earlier can stay lower than anything new, and a maximum can stay higher. So those readouts probably come back showing pre-zero values once the next sample is processed.

The fix is to reset all six trackers in both handlers. Each max goes to int.MinValue and each min goes to int.MaxValue, matching the existing pattern rather than seeding them from the current sample. Index 0 belongs to the first handler and index 1 to the second. A test should zero a channel after recording extremes, feed one sample, and check that every min and max equals that sample.